The command publisher can get stuck when one DMX command, encoded alone, is still bigger than the maximum response size. The halving loop that shrinks a packet until it fits never ends. Publishing should always make progress and still send the oversized single command, rather than hanging the publisher thread.

Right now the publisher sets dmxCmdRange.Count to the smaller of the remaining commands and maxCmdsPerPacket. It then loops for as long as the encoded packet from MessageEncoder.AppendCommands over that range is longer than _MAX_RESPONSE_SIZE, halving the count each time. The comment says the count never goes below 1, so once a single command alone encodes too large, the condition stays true and the loop spins forever at a count of 1. The fix is to guard the loop so it only keeps halving while the count is above 1. A single oversized command then goes out as-is instead of blocking every command after it.

I prefer this to throwing or skipping the command, because dropping DMX data silently is worse than sending a packet the receiver may reject. It is also the smallest change. Whether the transport accepts a packet over _MAX_RESPONSE_SIZE probably deserves a look. A test should feed one command whose encoding is bigger than the limit and check that the publish finishes and sends exactly one packet. It should also check that normal oversized batches still halve down as they did before.